The register window has no view of each property owner's mobile info. Users cannot see or edit per owner the customer id and username that the mobile service needs. They want a "Fastighetsägare - mobil info" register that lists the owners with name, org. no., customer id and username, and lets them edit these by double-clicking a row.

The form's Select Case on Me.Text maps most register titles to their columns through Kol(...) and then calls a routine that fills the list. Examples are visafastäg() for "Fastighetsägare" and visafast() for "Fastigheter". There is no case for mobile info, so that title falls through and shows nothing. I'm adding a case with the columns Namn, Org.nr, Kund id and Användarnamn, and a visafastägmobil() routine to fill them from the owner collection. This follows the existing pattern. Reusing visafastäg would bring the wrong columns. The password stays out of the list. The edit dialog already handles mobilinfo_kundid and mobilinfo_lösenord, and it now also has to read mobilinfo_användarnamn into TextBox20 and write it back only when the user presses OK.

The double-click handler ListView1_DoubleClick1 probably needs a branch for this title. It should open the mobile dialog for the selected owner, save the owner, and refresh the row so that SubItems(3) shows the new username. The test should select the first row, fill in the dialog, and check the list cell and the stored Fastägare.